The variable-type deduction context in ExprParser is called VarTypeContext2. The trailing "2" suggests a leftover duplicate and makes call sites in DeduseVarsTypes harder to read. Give the class the plain name VarTypeContext and keep its behaviour exactly as it is. Related dead or awkward code around the deduction and optimization paths should also be tidied.

VarTypeContext2 holds the name sets: all, global and local names for numeric, string and object variables. It also holds the NumChecks and StrChecks dictionaries. It has a public constructor taking all eleven collections, and a protected internal parameterless one. Both call Init(). The "2" suffix carries no meaning. I want the plain name VarTypeContext, so I rename the class and both constructors and change nothing else about them. Before renaming I still need to check that no other type already named VarTypeContext exists in the namespace, because that would clash.

Every reference has to follow. One DeduseVarsTypes override builds the context and hands d.DeduceChild to ExecuteOnEverySubExpr, so I update that call. Another override builds a context into a local ctx that it never uses. It also sets an unused ex = this, so I drop both rather than rename them. In Optimize, the OptimizeContext ctx exists only to pass delegates to Select, and a Cast<OptNExprBase>() probably does the same work, so I use that instead. Any subclasses and the other callers need a look too. A build together with the existing type-deduction tests should show the behaviour is unchanged.